The Stock Connect panel bar in the B2B product registers its tabs (the Shanghai and Shenzhen connect tabs, the Hong Kong connect tabs, the trading-mechanism tips and the top-ten turnover lists) through the older SDK command and the core block identifiers. It should register them the same way the composite-control panel bar expects, with the block-changed command and the block identifiers from the business data model. That way each tab switches the shown block correctly. This must hold on both the Hong Kong Level-2 path and the standard quote-permission path. The default selected tab stays unchanged.

In `MakePanelBarButton`, every tab on the `BlockThirdBar` is added with `AddButtonMapping`. Each call passes a tag string, `Weldalio.Sdk.Controls.BlockBarCommand.WeldalioBlock`, a block id from `Weldalio.Core.Blocks`, `false`, and a trailing `null`. The Hong Kong connect tabs depend on `Weldalio.Sdk.Helpers.IsHongKongLevel2()`. With Level-2 they use `hk_through` and `hk_sz`. Otherwise they use `qs_hk_through` and `qs_hk_sz`. Afterwards `SetTargetWeldalioThirdTag` selects "Product.ShanghaiStockExchange" as the default.

The bar itself comes from `Weldalio.CompositeControl`, but the command handed to it is the SDK's `WeldalioBlock` and the ids are the core ones. I want every mapping to use the composite control's own `BlockBarCommand.BlockChanged` and the `Blocks` identifiers from `Weldalio.DataModel.Business`. Then a tab click is probably handled as a normal block change by the bar, rather than relying on the SDK command and core ids lining up with what the bar dispatches on. I still need to confirm that each business-model id carries the same meaning as its core namesake: `sh_through`, `sz_hk`, `hk_through`, `hk_sz`, `qs_hk_through`, `qs_hk_sz`, `HGTXTJJ`, `SGTXTJJ`, `HGT_Trans_Vol_Top10` and `SGT_Trans_Vol_Top10`. These names carry their own meaning, and a silent swap would show the wrong list.

The file already imports both `Weldalio.Sdk.Controls` and `Weldalio.CompositeControl`. A bare `BlockBarCommand` would probably be ambiguous, which is likely why the old code spelled out the full SDK path. I could fully qualify the composite-control type in all ten calls, but that just trades one long prefix for another. A file-level alias that pins `BlockBarCommand` to the composite-control type keeps each call short. It also makes the intended source explicit in one place. For `Blocks` I add a using for `Weldalio.DataModel.Business`. I should check that no other imported namespace, such as `Weldalio.Sdk` or the module model, also exposes a `Blocks` type, because that would create a new ambiguity.

I also drop the trailing `null`. That only works if `AddButtonMapping` has a four-argument overload, or an optional last parameter, for the composite-control command. I need to check its signature. If an overload exists, I must make sure the four-argument form resolves to the intended one and not to an overload with different behaviour. The `false` flag stays as it is in every call.

Nothing else has to change in this method. The Level-2 branch and its else branch keep the same tags and the same pairing of ids. The comments and the default selection through `SetTargetWeldalioThirdTag("Product.ShanghaiStockExchange")` are unaffected. Any other code that listens for `WeldalioBlock` from these particular tags is worth a search, since those tags will now raise `BlockChanged` instead. I have not verified whether such listeners exist.

A test should build the bar through `MakePanelBarButton` under both outcomes of the Level-2 check. It should assert that each tag maps to `BlockChanged` and to the expected business-model block id. In particular, the two Hong Kong connect tags must map to `hk_through`/`hk_sz` with Level-2 and to `qs_hk_through`/`qs_hk_sz` without it. The test should also check that the Shanghai tab is the initial selection, and that selecting a tab raises a block change carrying the matching id.